The online ranking keys each player's account on the name they typed, so a name the server refuses has nowhere sensible to go. If someone picks a name another player already has, their time is posted into that player's account and overwrites it. Each device should keep its own account no matter what name is chosen. A refused name, whether too short or already taken, should still leave the time on this device's account, with the other player's time and name untouched. The time-attack board should also list its entries as whole seconds.

Right now every login in `playfaboma` passes `PlayerPrefs.GetString("myname")` as the `CustomId`, with `CreateAccount = true`. The typed name is therefore both the display name and the account identity. The existing refusal test only covers the short name "Al". It looks up the account by `PlayFabIdOf("Al")` and checks that the time landed there with no display name. That passes, but only because "Al" is a fresh id. If the chosen name is one a rival already posted under, for example "Fast", the login opens the rival's account and `UpdatePlayerStatistics` writes this device's time over theirs. The display-name update is refused, yet the damage is already done.

The fix I want is to log in with `SystemInfo.deviceUniqueIdentifier` in all four login paths and keep the typed name only as the display name. I could instead check whether a name is taken before logging in with it. That still ties identity to a string a user can pick, though, and it leaves two devices fighting over one account whenever the check races. A device id keeps the account stable across renames and makes a refused name harmless.

The tests have to follow the new identity. The `Rival` helper still logs in with the name as its custom id. That is fine, because it stands for another device, and I will say so in its comment. The assertion that a cancelled name posts nothing now has to look up the account by the device id rather than by "Rider". The refusal test becomes a theory over "Al" and "Fast", with a rival "Fast" posted at -8250 first. For both names it should pin four things. The time of -9500 lands on the device's account. That account gets no display name. The rival's statistic stays -8250 and their display name stays "Fast". The test should also keep checking that the error is logged, that the daily ranking menu is left where it was, and that the rows stay empty.

I also want `Rival` to post to a board other than `time4`, so it gains a board argument that defaults to "time4" and keeps existing calls unchanged. With that, the ranking test can cover the time-attack board. A rival posts -80 and the local `timeattack` pref is set to 84. After calling `gotoleadernow3`, the result should read "My time: 84 S." with rows "1. Fast 80 S." and "2. Rider 84 S.". This board stores whole seconds, so its rows get no thousands comma. The result handler for that board appears only to log its entries, so it needs to write each row's text, dropping the minus sign.

While I am in the row formatting, the comma for the `time4` boards is inserted at a fixed position of 2. That is only right for five-digit values. Inserting it three places from the end is correct for lengths 5 and 6, and the existing "12,345" rows still check the five-digit case.

One more edge case concerns a failed login. The loading objects tagged "loading" are created before the login call. If the call fails, only error logs are written and those objects stay on screen. The error handler should destroy them, as the success paths presumably do.